In the smart details Y-axis settings, choosing the Start layout direction turns off both the start and end extensions, so the start extension cannot be used. Start should offer the start extension only. The Default direction should be the one that turns both off.

In the YLayoutDirection handling, one branch is shared by Start and ByGravityPoint. It turns off both extensions and resets the labels to the plain number and distance texts. For the non-gravity case it also forces fixednumberAndfixeddistance and locks the rule selector. Start is the wrong member for that shared branch. An array laid out from its start needs its start extension, so sending Start through this block is the bug. Default is the direction that should reset everything.

The fix is to compare against LayoutDirection.Default instead of Start and to update the comment to match. Default then takes the reset path. I still need to confirm that another branch enables IsEnabledYStartExtension for Start. That branch should probably also keep the end extension off, force fixednumberAndfixeddistance and lock the selector, which is what the new test expects. A test should set Start on a fresh YAxisSettings and assert the start extension is on, the end extension is off, the rule selector is disabled, and the rule is fixednumberAndfixeddistance.